The count-query methods in the replication code, across several source versions, build their queries with a needless two-step pattern. In each case block of the switch on the table name, a local variable named query is assigned from CreateSourceFilteringQuery or Proxy.CreateSelectQuery and then returned on the next line. The extra local adds noise to long switch statements that are otherwise nearly identical from file to file. I want these cases to return the query directly. The goal is tidier, more uniform code that is easier to scan and compare across versions, with no change to the queries produced.

Right now, in the switch over table names, the "documents", "incidents-all", "transactions", "servercounters" and "queuescounters" cases each call CreateSourceFilteringQuery with "count(*)" and the matching repository table, server, date and moved columns, plus movedSerial. Each result goes into a local query, and the next line returns it. "documents-migrate" does the same with this.Proxy.CreateSelectQuery on DocumentsMigrate54. That local is never read anywhere else, so it is pure ceremony. The sibling files for other versions repeat the same pattern, including the one using DocumentsMigrate51.

I'll return the call expression directly in each of these blocks. The arguments stay identical, so the generated SQL and the behaviour stay exactly as before. I'm keeping the braces around each case body and the existing comments. The migrate-table note explains why no filters apply, and a sibling file has a transactions note about the missing server column. Those comments carry real information. Dropping the braces would make the diff larger and would break the uniform look of neighbouring cases such as "incidents" and "servercounters-day", which I'm not touching here.

One edge to watch is variable scope. Every case had its own braces, so the repeated name query never clashed. Removing the locals can't introduce a conflict, and any other case that still declares query keeps compiling. The same change has to be applied consistently to the other version files, so the classes stay parallel. No new tests are needed beyond the existing ones. Ideally a test would pin down that each table name still yields the same count query text and parameters, especially the null server column for transactions and the unfiltered migrate count.